The login handler's check-plus path is harder to read than it needs to be. It stores the web response in a temporary only to copy it into another variable. It also tests for a forbidden reply by casting the status code to a bare 403. The handler should be tidied so its intent is obvious, with behavior unchanged.

In login_OnClick the result of util.web_client_string_async is awaited into r and then copied straight into res. Nothing else ever reads r, so the copy only adds noise. I can await directly into res. The logging of res, the perr call and setting DialogResult stay the same. In the WebException handler, the forbidden case casts resp.StatusCode to int and compares it with the literal 403. That works, but it hides the meaning.

Comparing against HttpStatusCode.Forbidden says the same thing by name and drops the cast. Its underlying value is 403, so the branch fires in exactly the same cases. The null check on resp, which is only non-null for ProtocolError, is unchanged. HttpStatusCode lives in System.Net alongside WebException and HttpWebResponse, so the file's existing using probably covers it, though that is worth checking. This is a pure refactor. A test would check that a 403 reply still reaches set_error with the response body and that other statuses still do not.